When saving a product's parameters and per-warehouse min/max values in this dialog, a database failure is swallowed. The transaction rolls back and the old rows stay, but no error reaches the application, so the dialog closes as if the save worked. The user believes the values were stored when nothing changed. A failed save should tell the user what went wrong and leave the dialog open with their entries, so they can correct the problem and retry. A successful save should still close the dialog as before.

The save builds one T-SQL batch. It opens a transaction, deletes the product's row from nex_wyp__towaryParametry, deletes this warehouse's min/max row, and inserts new rows with nrMin and nrMax formatted as "0.00". All of this sits inside a TRY/CATCH. The CATCH block only does rollback and return. Because the error is handled inside SQL Server and never re-raised, ExecuteNonQuery sees a normal completion, CN.Close runs, and this.Close dismisses the dialog. The comment above the batch even describes this silent outcome.

I'll keep the rollback and the single-batch structure, but make the CATCH re-raise the error. It first captures ERROR_MESSAGE into a variable, then rolls back, then calls RAISERROR with severity 16. Severity 16 makes SqlClient throw a SqlException on the client. Capturing the message before the rollback keeps the original text. I prefer this to THROW because it works on older servers too.

On the C# side, I'll wrap ExecuteNonQuery in a try/catch. The catch closes the connection, shows ex.Message in a MessageBox, and returns before this.Close, so the dialog stays open. The comment needs updating to match. Exceptions from CN.Open and command construction remain unhandled, as today.

A test should cover two cases. A forced failure in the insert, such as a constraint violation, must leave the existing rows intact, surface the message, and keep the form open. A normal save must still replace the rows and close the dialog.